Two problems in play. A press that picks no brick, either off the start slots or on a slot that is already empty, does not always leave the game alone. It can move or drop a brick picked earlier, or throw an exception when the mouse is released. Separately, when a drop completes a full row, the game-over check can fire as if that row were still occupied. A remaining brick that fits once the row clears should keep the game going. Both should be pinned by tests.

Right now `MainGame.Update` keeps `brickObj` and `nowObj` from the last pick. A press that hits nothing tagged "StartTile" still leaves those fields set, while one on an emptied slot sets `nowObj` to null. Dragging then moves the old brick. On release the code casts a ray from `brickObj.getMainPostion()` before checking for null, so if nothing was ever picked it throws. The other problem is in `MapSystem.FindCheck`: it treats any tile with a `brickObj` as taken. But `Tile.ClearBreak` only sets `isDestoury` and keeps `brickObj` until `Update`. So `ChackGame`, which runs on the release that fills a row, sees the clearing row as still occupied and can show game over.

The fix will clear `brickObj` on every press and start a drag only when the slot holds a brick. Drag moves and the release will check `brickObj`, and the snap-back waits for the mouse to come up. `FindCheck` will count a clearing tile as free. I prefer that over clearing tiles at once, because the clear effect depends on `brickObj` staying until `Update`.

In the tests, I'll drag from (2, 8), which is off the slots, and from (2, -4), the slot emptied earlier. For both, I'll assert the board and the slot-1 brick position are unchanged, and capture `Console.Error` to confirm no "Exception" is logged. For game over, I'll fill columns 2, 5 and 8, then complete row 1 with two `LINE_FIVE` drops while nine-fang bricks sit in slots 1 and 2. The second drop is checked on its own release, so I'll assert the panel stays hidden.